The FriendPetInfoToC message (and its sibling pet messages) repeats its numeric message identifier as a bare literal in the length calculation, in Save, and in the Load check. The value should be stated once, so the three places can't drift apart and a future identifier change touches a single spot instead of three per class.

Right now XXP_TELRERO_V41_0_FriendPetInfoToC writes 30285738 three times: it is counted in the length when bSubMessageFlag is false, written in network order by Save, and compared in Load, where any other value throws XDRException before any field is read. The class probably already has an nMsgID that holds the same number, but these paths ignore it. If someone edits one copy and misses another, Save and Load stop agreeing, and nothing in the code warns about it. I'll point all three uses at nMsgID. That keeps the wire format the same as long as nMsgID equals 30285738, which I still need to confirm in the class declaration. I'd rather reuse that field than add a new constant.

The sibling classes have the same pattern and get the same fix: EvolvePetMain, the Silver HatchPetRateList pair and the Gold HatchPetRateList request, LeagueUserPetInfo, and GotchaPetInfo. The sub-message path still skips the identifier. A test should round-trip each message both top-level and nested, check that the first four bytes equal nMsgID, and check that Load still rejects a buffer carrying another message's identifier.